The interop wrappers for the font classes, such as FontsLoader, FontSources and FontFallBackRulesCollection, no longer build on the .NET version we target. Every exported entry point is marked with UnmanagedCallersOnly and asks for stdcall through a named argument that the attribute does not accept. This fails compilation across the whole wrapper layer. I want these exports to compile again without any change in behaviour: the same names, signatures, return codes and stdcall calling convention the native host already expects. The fix should cover every wrapper class that uses the same pattern, not only this one.

Every static method in this wrapper carries an attribute that sets CallingConvention to StdCall on UnmanagedCallersOnly. The methods are call_000_LoadExternalFonts, call_000_LoadExternalFont, call_000_GetFontFolders, call_000_ClearCache and the btp_ cast helpers. The bodies are plain: they convert host arguments, call into Aspose.Slides.FontsLoader, catch exceptions, and return nothing, a handle or a status integer such as 1, 0 or -1. The bodies are fine. The only problem is the attribute line that every method shares.

The cause is the shape of UnmanagedCallersOnlyAttribute. The released attribute has no CallingConvention property. It exposes CallConvs, an array of Type, plus EntryPoint. Because the named argument points at a member that does not exist, the compiler rejects each method. The fix is to express the same request in the form the attribute does accept: CallConvs set to an array that holds typeof(CallConvStdcall). That type lives in System.Runtime.CompilerServices. I will write it fully qualified so I don't have to add or check a using directive in each generated file. The attribute text is then identical everywhere, which keeps a bulk replacement mechanical.

I considered removing the calling convention entirely and relying on the platform default. On 64-bit targets stdcall is ignored and the default would behave the same. On 32-bit x86, however, the default unmanaged convention is not guaranteed to match what the host was compiled against. A mismatch there would corrupt the stack instead of failing cleanly. The host presumably binds these exports as stdcall function pointers, since that is what the code has always asked for, so I keep stdcall explicitly. That way the result is equivalent on every architecture.

Some methods here are not unsafe, namely call_000_ClearCache and btp_IsAssignable. Others take pointer parameters like VariantArg*, PyBytesArg* or void**. Neither case affects the attribute. The signatures already use only blittable types such as IntPtr, Int32 and pointers, which UnmanagedCallersOnly requires, and I am not changing them. The file mixes tab and space indentation on the attribute lines. I will leave that as it is and touch only the attribute text. btp_IsAssignable has no exception guard, and I am not touching its body in this change.

The same pattern appears in the sibling wrappers: FontSources, FontFallBackRulesCollection, and the class that exposes GetSubstitutions and AddEmbeddedFont. It probably also appears in many more wrapper files across the namespace. All of them need the identical replacement, or the build will still fail on the first one that is missed. If these files come out of a template, that template probably needs the same update, or the next regeneration will bring the broken form back. I still need to check where that template lives.

To verify, the main signal is that the wrapper project compiles cleanly on the current SDK. Beyond that, a test should load the library from the native side, resolve a few exports, and call them. ClearCache with no arguments, GetFontFolders returning a handle, and btp_TypeOf writing a handle and returning a status would be good candidates. The test should confirm that the return values follow the documented protocol. Running it under a 32-bit x86 process would be the meaningful check that stdcall is honoured and the stack stays balanced across calls.